The test suite can only run the command-line checker from the shared tool folder, so it can only read the repository's own settings. We need to test the checkers against a proxy, including stored proxy credentials and a missing password. That means running the checker from a throwaway folder tree with its own sysconfig.xml, while the harness keeps working as before for the existing tests.

Today the helper that launches VersionCheckerCUI.exe starts mono with the bare file name and sets the working directory to Tool. The checker finds its settings through ../4_Reference relative to where it runs, so every run reads the real configuration. To give a run its own settings, I let the caller pick the working directory. The launch then has to pass the executable's full path under Tool, since the bare name would no longer resolve. The existing Run becomes a thin call into the new folder-taking method with Tool, so current callers keep the same behaviour. A separate copy of the executable per tree would be the other way, and it is heavier for no gain.

RunHere has a second problem. It guards itself by checking whether the current directory already equals Tool. The proxy tests change the current directory for in-process GUI runs and restore it afterwards, so that check is unreliable and could redo the one-time setup, which copies the sample registry. I replace it with a static flag set on the first call. Tests should pin down that a run from a custom tree reads that tree's proxy settings. Through tinyproxy, a run with stored credentials should succeed and a run without them should be refused.